The chat panel's part that serves the pop-out chat window and watches the transfer offer form no longer builds against the rest of the mod, and several pop-out routes ignore what the window sends. `/popout/act` answers with the view and never performs the requested action. `/popout/draft` and `/popout/submit` work from a draft held on the game side instead of the text the window sends. The offer form also needs a per-frame watcher so the column attaches to and lets go of the form reliably. The window's actions, drafts and sends should take effect and report back clearly.

The pop-out routes in this file still match an older shape of the pop-out window. Three routes show the mismatch. `/popout/act` ignores its query and returns `PopoutView()` through `Json.Encode`. `/popout/draft` reports a held `_dialog0Accepted` with `_revision[0]` and `_submittableReasons`. `/popout/submit` beats the heartbeat when a pop-out is live, then expires pending and awaiting entries for dialogs 1 to 3, then submits that held text by revision and turns any exception into the generic `Msg.ButtonFailed`. Now the window sends its own data: an action in a `what` field, draft text in `text`, and a reason on ack. So the game side should act on those fields and stop replaying state it keeps for itself.

The file also calls names that no longer exist or never did. The `/popout/ack` case already reads `q.Get(CardFields.Reason)`, but neither that extension nor that constant is defined. The chat frame in the other partial calls `TickOffer` through `TickStep("offer", ...)`, and there is no such method. The pop-out phase enum and the ack result read `PopPhase.Idle` and `AckResult.Placed`, which are now `None` and `Entered`. `Show` takes `on:` instead of `focus:`. `UiTracker.BindKeysUnder` now takes a second argument and returns `(key, path, r)` tuples. I pass `1` and use only the first key, as before. I should confirm in UiTracker what that argument limits.

For the routes, I fix each one to match the window. `/popout/act` hands `q.Get("what")` to `PopoutAct`, and `/popout/draft` hands `q.Get("text")` to `PopoutDraftIn`. `/popout/submit` beats the heartbeat when a pop-out is live, then passes the window's text to a one-argument `PopoutSubmit`. The result `"sent"` means success, and any other string is the refusal reason, passed back as it stands. An exception now reports its message instead of a fixed text, which makes failures diagnosable from the window. Every answer goes through `Json.Ok` or `Json.Err` so the envelope is uniform.

I could keep the revision-checked draft, but the window owns the text now, so a game-side revision would only go stale. The per-dialog expiry loop goes with it. I still need to check that those pending entries are aged out somewhere else. I also need to confirm `PopoutAct`, `PopoutDraftIn` and the new `PopoutSubmit` signature exist with these shapes. The query helper returns `""` for a null dictionary, a missing key or a null value, so the handlers never see null.

`TickOffer` runs every frame. When the form is gone it clears the pending and done pointers, and calls `LeaveOffer` if we were attached or still report the offer context. `LeaveOffer` keeps its grace. When the form is present, `_leaveSince` resets. If the column is attached to this exact form and `OfferUi.Guard` still matches `_offerGuard`, the only work is retrying a late header.

Otherwise there are three cases:
- A form the column already left is not re-taken while it stays up, judged by pointer plus `OfferUi.RootKey`. A new form that reuses the pointer but has a different root is treated as new.
- Nothing happens while the column is hidden.
- A newly seen form gets its pending time stamped once, and `OpenOfferIfShown` attaches it.

The fields `_pendPtr`, `_pendSince`, `_doneFormPtr` and `_doneFormRoot` should already be declared; I need to verify that.

Tests should pin down several cases:
- A submit returning `"sent"` yields `submitted: true` with the text; any other result yields `submitted: false` with that reason.
- An absent query field reads as an empty string.
- An ack result of `Entered` calls `EnterOut`.
- A vanished form calls `LeaveOffer`.
- A same-guard attached form only retries the header.
- A form the column left earlier stays untouched until its root key changes.